The UI tests check which page the simulated phone is on in two inconsistent ways. Most spell out phone.Page.GetType().FullName inline, while the content tests keep a private helper that returns the short type name and compare against names like "MainPage". The picture tests also keep their own open-wallet setup instead of using the shared one. I want a single way for any test to ask for the current page's full type name, used consistently across the test classes.

Today every page assertion in the template tests reads phone.Page.GetType().FullName and compares it with strings like "PandorasWallet.TemplatesPage" or "PandorasWallet.EditTemplateNamePage". The account tests do the same. ContentTests has its own static PageOf(Phone) that returns GetType().Name, so its expected strings have no namespace. PictureTests carries a private Open(token, pictures) that duplicates the shared wallet-opening setup. That is three slightly different habits for one question, and reflection on the page object is scattered through test bodies.

I will put a PageOf() method on Phone that returns the page's full type name, the same value the template and account tests build by hand now. Returning the full name rather than the short one keeps the existing expected strings valid in the files that already use it. Only ContentTests has to change its expectations: "MainPage" becomes "PandorasWallet.MainPage", and so on, and its local helper goes away. In this file each assertion just swaps to phone.PageOf() and keeps the same expected string. PictureTests drops Open and calls Phones.WithOpenWallet with named token and pictures arguments, so that helper has to accept those optional parameters. I still need to check that it does, and that it opens the wallet with the same steps Open used. No new test is needed. The existing page assertions should pass unchanged, which confirms that PageOf() reports the same full names as before.